Several test classes each carry their own private copies of the same helpers: inserting a row and reading back its identity, reading a single value, and logging a user in through the login screen. The copies have already drifted. One returns the id under a different query form, and one can only log in with a fixed password. I want one shared version of each in the common database test module, usable from any test class, so new tests stop copying them.

Right now the Db module only offers LoginAsAdmin for logging in. It opens the program's connection, fills txtuser and txtpassword on the login form with "admin", calls the private pp_login by reflection, and sets frmBG.lblvalidity to a year from today, all inside one Ui.Run. IpdTests has its own Login(name) that does the pp_login part with "admin" as the password. IpdTests and BillingTests each define Insert and Scalar. SetupTests has a NewId that appends "; select scope_identity() as id" and reads the "id" column.

I'll split LoginAsAdmin so its login step becomes a public LogIn(user, password). LoginAsAdmin keeps its order: connection first, then LogIn("admin", "admin"), then the validity label. Each step runs in its own Ui.Run call. Next to it go Insert, Scalar and a NewId that gives the identity back as text. Screens' text boxes and the SQL the tests build want a string, so this saves a ToString at every call. SetupTests' NewId returns an Integer, so SetupTests should switch to Db.Insert. The shared Insert appends " select scope_identity()" with no semicolon. That is still a valid batch, but an insert that produces no identity would make CInt fail on a null. That behaviour is the same as the copies in IpdTests and BillingTests.

The private copies in IpdTests, BillingTests and SetupTests have to go, or the unqualified calls keep reaching them instead of Db's. IpdTests' Login callers need LogIn(name, "admin"). The reflection input helpers (Press, Focus, ClickCell, ClickLink, PickByEnter) leave those classes too. Where they end up still needs a look. The existing suites passing unchanged is the test that pins this down.